In the key line actions, the key line context menu and key line card are opened with ViewManager.ShowViewDialog, and the returned view is stored in a local named result that is never read. The unused locals should go, so the code reads clearly and compiles without unused-variable warnings. Behaviour should stay the same.

Both key line methods log a technical line with LogManager and then call ViewManager.ShowViewDialog. One opens ViewContextMenuKeyLine, the other opens ViewKeyLineCard. Each assigns the returned view to a var named result, and nothing after that uses it. The dialog blocks until it closes, and anything it produces probably goes through ParameterManager, as it does in other actions. So the local only adds noise and likely triggers unused-variable warnings. The fix is to call ShowViewDialog as a plain statement, with the same generic view type and the same title string.

I could add a discard, but a bare call is clearer. It also matches what I'm doing across the other action classes: key groups, cylinder groups, systems, remote PD, password and confirmation dialogs. Behaviour doesn't change, because the call and its arguments stay identical. A test only needs to check that each method still opens the right view type with the same title.